T-MOS.BLL refers to the Leica TM30 instrument as "TM30", but the instrument type enum only knows it as LeicaTSTM30. Parsing or matching that name fails, so T-MOS data can't select the TM30. The name "TM30" should resolve to the same instrument, with its existing settings.

The instrument type enum carries an InstrumentTypeDescription on each member, and LeicaTSTM30 (value 5) holds the TM30's settings: the LEICA brand, LeicaTMCMDSender, SD mode enabled, show index 12, and 1 for the accuracy and error fields. T-MOS.BLL names the same instrument "TM30", so lookups by that name find nothing. I'll add TM30 as an alias equal to LeicaTSTM30 rather than a second member with its own value and copied attribute. That way both names are the same number, and nothing can drift between two descriptions. This matches how the related BLL enum is getting alias names for its direction methods.

One edge case: with two names on value 5, ToString and Enum.GetName may return either name. Code that reads the attribute through the member name may get TM30, which has no attribute of its own, and that code probably needs a look. So does any loop over Enum.GetValues, which will now yield 5 twice. A test should check that parsing "TM30" gives LeicaTSTM30, with the same description and brand.